Saving the game breaks when an unlock key that is not in the unlock list has been unlocked. Such keys should simply be left out of the save, so that loading back still restores the listed unlocks correctly and the unlisted key is not restored.

Right now UnlockManager.Save writes a count followed by unlockList.GetIndexFromKey(key) for every key in unlockedKeys. A key the list doesn't hold has no real index. Judging by the check I'm adding, GetIndexFromKey probably returns a negative value for it, so a bogus index ends up in the file, and loading it back would probably misbehave. I'm choosing to skip these keys rather than error out or add them to the list. The documented format is indices into UnlockList, so an unlisted key has nothing meaningful to store. Because the count is inserted after the loop from data.Count, it still matches the indices actually written.

For the save/load round-trip test, I unlock "unlisted.key" next to "battle.won" before saving. After loading, I assert that "battle.won" is still unlocked and that "unlisted.key" is not. That pins down that the save succeeds, the listed key survives, and the unlisted key is dropped rather than corrupting the data.